Generating graphical reports that include floor plan images holds on to image resources that are never released, so long or repeated report runs keep consuming memory and handles. The PDF document should also be reliably disposed once saving finishes or fails.

Right now SavePDFFile wraps its body in `using (pdfDocument)` on a field. That disposes the object the field referenced when the block was entered, not whatever the field holds at the end. If anything in the body reassigns `pdfDocument`, the later object is not the one disposed. Using a field as a using resource is also easy to misread. I'll switch to try/finally and call `pdfDocument?.Dispose()` in the finally. That disposes the current value, and the null-conditional call tolerates a missing document. It keeps the same guarantee on exceptions from the page setup or `Save`.

In the floor plan branch, `Image.FromStream` produces a `sourceImage` that is never disposed. Only the FileStream and the temporary document are wrapped. I'll put the image in its own using, stacked with the existing `PDFProvider.GetPDFDocument()` using, so it lives at least as long as the temporary document. That lifetime matters, because its Width and Height feed `SetMediaBox`. A test should run report generation with an image floor plan repeatedly and check that no image or file handles stay open afterwards. It should also check that the output file is still written.